In Edit_Script_2, the touch-drag handler copies the finger's delta into locals called mouseX and mouseY, which is misleading because this is touch input, not mouse input. I'd like the drag code to read the touch delta directly, without changing how objects move.

When the touch phase is Moved, the current code copies currentTouch.deltaPosition.x and .y into mouseX and mouseY. It then adds each one, scaled by Time.deltaTime and dragSpeed, to x and y. Both results are clamped to ±2.5 and written to gameObj's position, and z is kept. The temporaries add nothing, and their names suggest a mouse path that doesn't exist here. That makes the block harder to read next to the comment, which talks about finger deltas.

I'll drop the two locals and use currentTouch.deltaPosition.x and .y directly inside the clamp expressions. Renaming the locals would also fix the naming, but inlining is shorter and matches how the expression is already written. The arithmetic, the ±2.5 bounds and the z handling stay identical, so behaviour should not change. Edit_Script has the same pattern with positionX and positionY, so I'll make the same cleanup there to keep the two scripts consistent. A test should check that a given delta still produces the same clamped position, including at the ±2.5 limits.